On Linux, the managed `JS_RemoveObjectRoot` binding resolves to the wrong native export. It either fails to bind or calls a runtime-based variant while passing a context. Removing an object root should call the context-based `JS_RemoveObjectRoot`, as it already does on Windows.

The `JSApiMethod` attribute on `JS_RemoveObjectRoot` carries one symbol name per platform. The two MSVC names both describe a function taking a `JSContext*` and a `JSObject**`, which matches the managed signature's `HandleRef cx`. The Itanium name is different. `_Z21JS_RemoveObjectRootRTP9JSRuntimePP8JSObject` demangles to a 21-character function, `JS_RemoveObjectRootRT`, taking a `JSRuntime*`. So on Linux we either fail to find the symbol or end up in the RT variant with a context pointer where a runtime is expected. Either way the root is not removed correctly.

The fix is to replace only that string with the mangling of the context overload: `_Z19JS_RemoveObjectRootP9JSContextPP8JSObject`. The name is 19 characters, followed by `JSContext*` and `JSObject**`. I am not switching the managed signature to take a runtime. The Windows entries and the `cx` parameter already agree on the context form, so the Linux string is the outlier. The neighbouring root functions probably deserve the same check.

A test on Linux should add an object root and then remove it through this binding. It should pin down that the symbol resolves and that the call succeeds.